The typed DataTable for sp_EodExchangeCheck in RS_MatchingEngine exposes four row events: RowChanging, RowChanged, RowDeleting and RowDeleted. Like the row events being dropped from other typed dataset tables, they should go. The table's public surface should be trimmed to what callers actually use, so unused generated members stop adding clutter and maintenance weight.

Right now the sp_EodExchangeCheck table class declares four public events: sp_EodExchangeCheckRowChanging, sp_EodExchangeCheckRowChanged, sp_EodExchangeCheckRowDeleting and sp_EodExchangeCheckRowDeleted. Each is typed with sp_EodExchangeCheckRowChangeEventHandler. The same cleanup is being done for the row events on other generated tables, such as aaDORDAVIONotification, FoCshPositionTrnHst and BoAAAPHMExcelCol. I want this table to match. I am removing only the event declarations. The Addsp_EodExchangeCheckRow method and the properties above it stay as they are.

Before deleting, I need to search the project for AddHandler or Handles clauses that point at these four events. Any such code would stop compiling. I also need to check whether the table's OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides use RaiseEvent on them. Those raises would have to go, or the overrides would have to be cut down to the base call. The handler delegate and the event-args class may end up unused, and I should decide whether to keep them. The build is the main check. A useful test adds and deletes an sp_EodExchangeCheckRow and confirms that the base DataTable RowChanged and RowDeleted events still fire.